After signing in, a RES account lands on resident selection, and the resident page carries its own side menu. RES users should instead land on the main screen after sign-in. The resident page should then stop offering a separate menu, so the app has one clear starting point for RES users.

Today a successful RES sign-in in HomeViewModel tracks the "Login" event and navigates to SelectResidentViewModel. ResidentViewModel describes itself as the resident's data menu, the centre and the side menu. It exposes ShowMenuCommand, which navigates to MenuViewModel. The wanted flow makes MainViewModel the RES entry point. With that in place, the side-menu command on the resident page is probably redundant. Keeping it would leave two routes into navigation. So I drop ShowMenuCommand and update the class summary to mention only the data menu and the centre. I leave the centre navigation alone: it still sets AppSession.ActiveCenter from WPCenterID and NAVCenterID.

Removing a public command can break bindings. Any view that binds ShowMenuCommand still needs a look and must lose that binding, or it will fail quietly at runtime. HomeViewModel also has to switch its RES branch to MainViewModel and update its summary. The SAD and TAD branches stay unchanged. A test should pin down that a RES login navigates to MainViewModel. It should also check that the resident page still opens CenterViewModel with the correct centre IDs.